The King Golem boss behaviour still talks to the old creep API: it casts a saved creep reference to a networked creep, reads health and movement flags from an "on creep" object, and uses a separate target locator and the pooling helper. The other creep behaviours and the base creep are moving to a single creep reference with its path-finding controller and status entity. The golem needs to run against that same model, keeping its wake-up, shockwave, rail and dash-clap sequences and their timings. Otherwise the boss is left on a model the rest of the creeps no longer share.

Right now the golem reaches its owner three different ways. Most server checks go through a cast of `_saveCreep` to `Networked_Creep`. Animation overrides, health, stop-move, back force and the custom syncvar go through `_onCreep`. Targeting, distance, lock/unlock and the dash go through `_locateTarget`. The rest of the creep code is converging on `_baseCreep`, and the base `CreepBehavior` already exposes helpers like `VelocityDash_Forward`. The float skull is also moving to direct calls such as `IsTargetLocated()` and `Rotate_ToDirection`, reading speeds from `_baseCreep._pathFindCtrl`. The golem should follow the same pattern rather than keep its own adapters alive.

Most of the work is a straight mapping. The server and client checks become `_baseCreep.isServer` and `_baseCreep.isClient`. `forceIdleAnimation_Param`, `Set_Custom_Syncvar` and `Get_Custom_Syncvar` move to `_baseCreep`. `GetDistance` and `LookAtTarget` become calls on the behaviour itself. The wake-up hold changes from `stopMove` to `_pathFindCtrl._disablePathing`, set on entry and cleared after the 2 s wait. Health for the minion summon comes from `_statusEntity._currentHealth` against `_maxHealth / 2`. The old `_saveCreep.spawned` test becomes a lookup of `_baseCreep.netIdentity` in `NetworkServer.spawned`.

A few calls have no one-to-one equivalent, so I need to pick the nearest meaning. The rail's back force becomes `VelocityDash_Forward` with the force negated, which is a velocity change along `-transform.forward`. I need to confirm the old `AddBackForce` pushed straight backwards as well. `LockTarget`/`UnlockTarget` become `Disable_LookRotation(_timeBEforeRotationUnlock)` followed by `ReEnable_LookRotation`. Passing the duration and then re-enabling explicitly after the same wait is belt-and-braces, but it keeps the end of the rail deterministic. The dash uses the base `VelocityDash_Forward(_dashForce)`.

The shockwave can't use `Handle.PoolThis`, which took a parent and `_grade`. It becomes an `Instantiate` plus `NetworkServer.Spawn`. That means the grade argument is dropped and the prefab is no longer parented to the aimer. I should check that the shockwave prefab doesn't depend on either. The spawn also only makes sense on the server, and this path is reached from the coroutine that the server state machine drives.

The dash-clap delay has a real semantic decision. `_hasAggro` isn't part of the new model. The base class now carries `_hasAggroParticle`, `_aggroParticle` and `_toggleMinionSummons`, but no aggro flag. So I tie the low-health delay to health below half, the same threshold the minion summon uses. The comment above still describes `_hasAggro`, so it probably needs rewording too. In `Handle_KingGolemServerParams`, `_baseCreep.isClient` is read before the `_baseCreep == null` guard, so the guard can't protect that first access; the order deserves a look. Elsewhere, `Creep` has to gain `forceIdleAnimation_Param` and the custom syncvar storage, and the base class has to own `_toggleMinionSummons`.

For tests, a few things need pinning down. `Behavior_OnFixedUpdate` should do nothing off-server. The wake-up should disable pathing for the 2 s window and land in IDLE with pathing restored. The dash-clap should pick `_timeBeforeDash_lowHealth` only when current health is strictly under half of max. Minions should be summoned once, after crossing half health. The rail should return look rotation to enabled and the state to IDLE. Each sequence should clear `forceIdleAnimation_Param` back to the empty string. The state byte written on the server should map back to the same `KingGolemState` on a client.